The command that opens the workspace folder no longer builds against the current libraries. The workspace-change enum has renamed its delete action, and the bare `Process` reference is ambiguous or fails to resolve. The command should compile again and keep tracking the current workspace after one is deleted.

The command subscribes to WorkspaceChanged and switches on the action. For Deleted and Opened it makes the path follow whichever workspace is now current. The enum in the shared libraries now calls the delete case Removed, so `WorkspaceChangeAction.Deleted` no longer exists. I only need to rename the case label, not change the logic, since both actions still fall through to the same block. Separately, `Process.Start` with UseShellExecute set to true opens the directory in the file browser. After the surrounding namespace and type changes, `Process` probably collides with some other type. Fully qualifying it as System.Diagnostics.Process resolves that without an alias. This matches how sibling files in this refactor qualify ShipData, FrameTable and ComboBox.

I keep UseShellExecute true, because .NET Core defaults it to false and a directory would otherwise fail to open. A useful test raises a Removed event and checks that the tracked path then points at the current workspace.